There is no way to load one attendance rule list by its id from the database. Callers have to pull every list and search through them, or go around the provider. Each data provider should be able to return a single rule list, together with its items, for a given id, and return nothing when no list has that id.

This provider can already load rule lists, and it has a helper that fills a list's items, GetRuleListItems. It cannot fetch just one list by RuleId. The abstract provider probably declares a GetRuleList(string) override point, since another provider needs the same method. I'll query lorviro_RuleList with a parameterized WHERE on RuleId and read RuleId, RuleName, IsVoid, IsDefault and Remark. I'll treat a null Remark as an empty string and pass a null ruleId as an empty string so the parameter always has a value. When no row comes back, the method returns null. I'll call GetRuleListItems only after the reader and connection are disposed, so that helper can open its own connection and I never hold two open connections at once. I'm not going to filter the full list client-side. That would load every list and all of its items just to return one.

The other provider gets the same method with the same column order, so both behave the same way. The LORVIRO.BLL using in this file goes, along with LORVIRO.Utility in the other provider, and both should still compile once I confirm nothing else in them depends on those namespaces. Tests should cover three cases: a known id returns the right fields and its items, an unknown id returns null, and a null Remark comes back as "".